The data plotter keeps its own private copies of the label and button helpers that the data collation window already has, so the two windows can drift apart in look and automation names. Both should share one set of helpers. The collation window's vaguely named "something changed" call should also get a name that says what it does.

In the collation window, the log-name box and each column-name box store the trimmed text in the model. The log-name box also updates the card title. Both then call Changed() and UpdateRepInfo(). Changed() probably just flags that there are unsaved edits, and the bare name hides that. I'm renaming it to MarkUnsaved() and will update every caller across the partial class files, not only these two handlers. The box itself keeps the untrimmed text the user typed.

The plotter window defines private static Lbl and Btn that duplicate the collation ones. Btn applies the Btn3D style when it exists and sets an automation id and name. I'll delete the copies and bring in DataCollationWindow's helpers with a using static, which means they must be accessible from outside. I still need to check that their signatures and margins match what the plotter expects, or its toolbar layout will shift. Tests should pin the plotter buttons' automation ids and names, and check that editing a name trims the model, leaves the box text alone and marks the window unsaved.